The request builders and message parsers carry needless noise: redundant casts on value bytes, a `string.Format` with no arguments, and raw magic numbers where named message types exist. Tidy this so the code reads clearly without changing the bytes sent or the messages accepted.

In the analog and digital write request generators, `ToTwo7BitBytes` splits the value, and each element is then cast to `(byte)` again. `GenerateDigitalWriteRequest` returns `byte[]`, and both arrays build from `new[]` with a `(byte)` header. That only compiles if those elements are already bytes, so the extra casts do nothing. I drop them and keep the header casts. `0xE0 | pinNumber` and `0x90 | portNumber` are int expressions and still need narrowing. Behaviour stays identical: a test should pin the comment's example, pin 9 value 255 gives E9 7F 01, and a matching digital port case.

The same pass covers the message classes. In the digital message parser, the control-flag error passes through `string.Format` with an empty argument array. A plain string gives the same text. `FirmataVersionReport` compares against 0xF0 and 0x79, but its error messages already print `ResponseMessageType.SysexStart` and `ProtocolVersion`. Comparing against those enum values cast to byte keeps the check and the message consistent.